Each sound AudioControl plays spawns a child GameObject with its own AudioSource, and that object is never removed, even after a one-shot sound ends. Children pile up for the whole session. Finished non-looping sounds should clean themselves up, while looping sounds keep playing.

Both play paths in AudioControl create a new child GameObject (gb), add an AudioSource, set the clip, loop and volume, call Play, and record lastTimePlayed. Nothing ever disposes of gb. Every effect therefore leaves an idle object under the player, and the count grows with each call. Looping sounds are a separate case because they are meant to keep running, and removing them on a timer would cut them off.

The simplest fix is Destroy(gb, clip.length) right after Play, guarded by !snd.loop and by clip being non-null so a missing clip can't throw. This is lighter than polling isPlaying in Update or running a coroutine per source. The same guard is needed in both play methods. It ignores pitch, which probably stays at its default here. A test that checks the AudioPlayer children for a sound like LevelFail now has to check soon after playback, before the clip's length runs out, and not after a long wait.